After a successful account-password login, the app stores the user info but leaves the rest of the session unprepared. Later requests are not marked as authenticated, they are not signed with the terminal's token, and they do not go to the configured business API address. Logging out leaves the app still marked as logged in. Login should fully set up the session so that follow-up calls work, and logout should clear the logged-in state.

Today, when the login response succeeds, the code sets Global.UserInfo to res.Data, updates or creates the login history record, and saves the two tokens. Other pieces depend on session state that nothing sets here. These are Global.IsLogin, which probably decides whether requests carry the token, PosInfo.PosToken, used for signing, and Consts.Api, the base address for backend calls. I'll set all three right after UserInfo is assigned. The address comes from ApplicationConfig.BusinessAddress, which I understand falls back to systemData.apiUrl when it isn't configured. posToken sits under user_info, which may be null, so I read it with a null-conditional.

In PosLoginOut I set IsLogin to false before the early return on a missing loginToken. That way exiting or logging out always drops the flag, even when there is no token to revoke. I need the Config and Share usings for ApplicationConfig and PosInfo. A test should check that after login the flag, the token and the address are set, and that logout resets IsLogin even when the loginToken is empty.